The form code still carries clutter: an import of the `menu` namespace that nothing here appears to use, and redundant `this.` qualifiers on method calls. Related files are being tidied the same way. Behaviour and drawn output must stay exactly the same.

The cost panel builds a total from `CulcAllShelfUpkeepCost()`, `GetAllFoodCost()` and `GameForm.apdat_.GetRunningCostHuman()`. It then draws each part on its own line: 維持費 at y 195 and 食材費 at y 211, with 人件費 below. The comment notes that each part is fetched twice per frame, so every call has to return the same value within one frame. The file also imports `menu`, which the code here probably no longer needs, likely because namespaces elsewhere are being flattened and renamed. I still need to confirm that nothing in this file resolves through `menu`.

The fix is purely cosmetic. I drop `using menu;` and call `CulcAllShelfUpkeepCost()` without `this.` in both places. This matches the style being applied to sibling forms, such as the `CheckNew...Exist` calls. The `this.GetAllFoodCost()` calls stay untouched here; I may sweep them in a later pass. Call order, arguments and coordinates do not change, so the total and the per-line values stay the same. A compile check is the main test. A render check should confirm that the 維持費 line still matches its share of the total.